When the map runs out of places to put new land, level generation crashes. This happens both when building the starting lands and when adding the lands for a later wave. The cause is an empty-sequence error when no candidate land remains at all. The wanted behaviour is that generation places as many lands as it can and then stops quietly, so that a crowded or exhausted map does not break the game mid-session.

When `optionalsLandInfo` is empty, `GetAvailableLandInfo` falls back to the farthest entry of `robustLand`, ordered descending by `DistToCenter`, using `First()`. If `robustLand` is also empty, `First()` throws. I'll switch it to `FirstOrDefault()` and return null in that case, so the function signals "no land available" instead of throwing. The rest of that fallback path, including the `IsPosConnectableToLand` check on `errorLand.parentLandInfo`, stays as it is and only runs when a land exists.

Once the function can return null, its callers must cope. Both loops add the result to `result` and then write into `result[i]` (`spawnWave`, and `bNoBarrier` in the initial case). A null entry would throw at that point, or later downstream. So in both the initial-lands loop and the per-wave loop I'll grab the value first and break out of the loop if it's null. Breaking rather than continuing makes sense because the next call would probably see the same exhausted pool. In the initial loop, indexing starts at 1, so `result` probably already holds an element before the loop. That alignment between `result[i]` and the newly added item is unchanged, since I only add non-null items before indexing. A test should fill the map until no candidates remain, then request more lands. It should check that there is no exception, that the returned list is shorter than `waveLandCountDict[waveId]`, and that it contains no nulls.